In the toy shop setup loop, each item's "Button" child under the item slider is looked up by name twice: once to set its position, once to set its scale. I want it found once per item and reused. The layout should stay exactly the same.

Right now the loop over shop.items does a Find on shop.itemSlider for "Button" + item.name in the chained assignment that sets its localPosition. That same assignment sets the "SliderNode" localPosition to -25 times item.slot on x. Then the loop runs Find again for the same button just to set localScale to Vector3.one times 20. The second lookup is wasted work. It also makes the line long, and the name string has to stay in step in two places.

I'll store the button Transform in a local and use it for both the position and the scale. I'll keep the chained assignment so the slider node and the button still get the same position. Nothing else needs to change. Behaviour stays the same, including when the lookup returns null, which would throw as before. A check should confirm that each button and slider node ends up at the same position and that each button's scale is 20.